In `Configurer`, the flag that drives the loop clearing old linklabel controls from `Pnl_configure` is named `Valeur_recu` ("value received"). The name does not describe its role and misleads readers. It should be renamed to say what it means, with no change in behaviour.

The `Configurer` method declares `Valeur_recu` and uses it only in the do/while loop. That loop scans `Pnl_configure.Controls` for a control whose Tag is "linklabel". On a match it sets the flag and breaks, then hides and disposes that control, forces a GC, and repeats until a pass finds nothing. The flag therefore means "a matching control was found". The current name suggests a received value, which has nothing to do with this loop and makes the logic harder to follow.

I'll rename it to `trouve` everywhere it appears: the declaration, the reset at the top of each iteration, the assignment in the foreach, the if test and the while condition. Control flow stays the same, including the one-at-a-time disposal that avoids changing the collection while enumerating it. The variable is local, so nothing outside the method changes. A test only needs to confirm that all linklabel-tagged controls are still removed from the panel.